When the downloaded-files step is run a second time in one session, the copy-files confirmation page still lists files moved in the earlier run, even when this run moves nothing. That wrongly suggests work was done. The page should show only this run's moves.

Today OnMoveToDefaultFrom adds to moveFileResults, and nothing resets that list before a new move starts. A second run through the wizard therefore shows the first run's entries on PageCopyFilesConfirmation. If the new source folder is missing, the method returns early and the old list stays as it was. The same happens if the folder holds only a file meant for another computer. I clear the list at the very top of the method, before the Directory.Exists check, so the early return also leaves an empty result. Clearing on the page or in the view would also work. The presenter owns the list, though, so resetting it where each move begins keeps every caller correct.

The test extends the existing scenario. After the first move, I write other.lic with HOSTNAME=otherpc into downloads and go back through the phase-complete path to the same folder. It checks that other.lic stays in downloads and that the confirmation grid now has zero rows.